Primitive script modules that are loaded through the custom deserializer are missing the import for the algorithms' string-formatter namespace. Older saved modules lack it too. Their animation code names the in/out value pairs without a namespace, so it fails to compile after loading. Loaded modules should get the same import as newly created ones.

Right now the `PrimitiveScriptModule(ArgumentEngine)` constructor calls `AddImport` with the namespace of `InOutValuePairCollection`, because animation code refers to the in/out pairs unqualified. The `ICustomDeserializer` constructor only calls the base. A module loaded that way depends on whatever imports were stored with it. Modules saved before primitives had their own module kind never stored this import, so their code probably cannot resolve the type. I could patch saved data or add the import in `Load`. Doing it in the constructor keeps the rule next to the existing one and covers every custom-deserializer path.

I'll pull the call into one private helper and call it from both constructors. The comment moves onto the helper and explains the old-save case. I still need to check that `AddImport` tolerates a duplicate, since newer saves already carry the import. I also need to confirm the `SerializationInfo` constructor doesn't need the same fix. A test should load a module saved without the import and check that the namespace is present and the code compiles.